The homeroom teacher's class pages cannot hand the class representative (KDB) role from one member to another, and cannot accept or refuse a student's request to join the class, because the register service offers no calls for these. Teachers need these actions to manage their class from the app.

The register service interface today covers account work: sign-in, profile, phone number change and verification. It has nothing for the class management a homeroom teacher does. The exam interface is also missing teacher calls, and the view models already expect some of them. So I am adding three methods to the register interface: SetKdb with the new and old representative ids, and SetMemberRequest and SetMemberRefuse with the student's userId. Each returns ServiceResponse<bool>, like PostPhoneNumber does.

The concrete service needs matching POSTs under /ApiAccount that send the session cookie. I'll route all three through one small helper instead of copying the client setup three times. The ids go in the query string, so they must be escaped. Empty or odd characters in an id are the edge case here. The names SetMemberRequest and SetMemberRefuse are not parallel to accept and refuse, so a short doc comment on the interface is worth it. A test should check that each call hits the right path with escaped parameters and returns the service's bool reply.